The host test suite has gaps. Nothing checks that turning debug mode on through the about dialog brings the developer tools, such as the create-new-template command, into the ribbon, or that turning it off hides them again. The comment test also only checks writing a comment, never deleting it. Both behaviours should be covered so regressions surface.

Right now the test that writes a comment logs in as admin, selects Kalender!AE11, opens the comment editor, types "Arzt", confirms, and asserts the text. The delete path, cmdDeleteComment, is never exercised, so a broken delete would go unnoticed. I'll extend that test and not add a new one, because deleting needs a comment to already exist, and reusing that setup keeps the scenario realistic. After clicking delete, the assertion should be that the Comment on AE11 is null, not just empty text. The name should then describe both halves.

For the developer tools I'll add a test that calls DebugMode(true), takes the first entry of Run("ribbon"), and then calls DebugMode(false) right away, before any assertion. That way a failing assertion doesn't leave debug mode on for later tests that share the fixture. Then I check that cmdCreateNewTemplate is in the ribbon captured with debug on and missing from a fresh ribbon dump with debug off.